The desktop client's API wrapper in the Server namespace has no calls for the soft-furnishing design feature or for generating multiple angle views of a room. The feature pages cannot submit those jobs or poll a design task's progress. I want the client to submit a soft-design job with images and form fields, check a task's status by id and cloud service type, and submit room multi-angle generation.

The wrapper already follows a fixed pattern. Upload jobs such as comfy call httpUtils.PostForm with a path, a form dictionary and an optional callback. That is multipart, and any "_FILE_" entry is uploaded as files. Queries that return a status use httpUtils.Post, which sends urlencoded fields. So soft-design submission and room multi-angle generation both become thin PostForm calls, to "/softdesign" and "/room_multi_angle_gen". The query takes a task id and cloud_service_type, sent as "id" and "cloud_service_type" through Post. Its callback treats any response whose "code" is not 1 as an error. In that case it sets isError and copies "msg" into ErrorInfo. Either way it passes the result to GetMsgData, so the caller gets a uniform object to poll on.

The query method invokes responseEvent directly even though the parameter defaults to null. The other file in this change uses ?.Invoke for the same case, so I may want that here too. Any pages that poll should probably stop on error. While I'm in the file, the PageModels and Services usings no longer seem needed, so I'll drop them after checking the build. A test against a local server reached through AIDT_SERVICE_BASE should check three things: the right paths receive the right fields, a code other than 1 comes back with isError set and the msg text, and a successful query returns the msg payload.